The pathfinding methods in this file declare the search start node as null and then assign currentNode to it on a separate line. That is redundant noise. It should read as one clear initialization, with no change to how routes are searched.

In both path-finding routines, the one that avoids danger by checking n.DangerValue(entity.SpellOwner.SpellTag) against dangerThreshold and the one that looks for wandering targets through n.Wanderable, the code sets a local Node start to null and then on the next line sets it to currentNode. Nothing runs between those two statements, so the null value can never be observed. The extra declaration only adds lines and suggests an intent that isn't there. I'll merge each pair into a single declaration initialized from currentNode.

I'm keeping the local rather than passing currentNode straight into AStarSearch. The name start still documents what the argument means, and the change stays minimal. This is purely a readability cleanup. It goes along with similar redundant casts being dropped elsewhere in the project. Behavior must not change: the same node reaches AStarSearch, and rate limiting through currentPathFindPerSecond stays as it is. Existing pathfinding behavior is enough to confirm this, and no new test is needed.